The F-Gas user control still builds its top panel from the old Solrozo.Base.UI.ControlStyles.PanelControlEx. Other screens, such as the CEI 64-8 wizard summary, are moving to the shared titled panel. This control should use that same panel type, so the panels look and behave consistently across modules.

Right now the designer code in this user control declares the field panelControlEx1 as Solrozo.Base.UI.ControlStyles.PanelControlEx. InitializeComponent creates it with this.components. The CEI 64-8 wizard is being switched from Solrozo.Base.UI.PanelSpecializzato to App.Panels.TitledPanel. That leaves this control as one more place still tied to the old Solrozo panel classes. I want it on TitledPanel too.

The smallest safe move is to change only the type, in two places: the field declaration and the constructor call in InitializeComponent. The constructor still takes this.components. I keep the name panelControlEx1, so the rest of the designer code and any code-behind that uses it keeps compiling. Renaming it would touch far more code for no gain. What I still need to check is whether TitledPanel exposes every property the designer sets on panelControlEx1 further down, such as the title, appearance and docking. I also need to check whether any other code casts to PanelControlEx. A test should open the control and confirm that the panel builds, shows its title, and still holds the archive and technician buttons.